The data-access base class misbehaves around transactions and error reporting. Running a batch of commands while a transaction is already open breaks the caller's transaction handling. A batch with parameters fails from the second command on. ExecuteScalar opens a transaction when none is active but never commits it, so its work is never committed. When a command fails on a connection that is not open, building the diagnostic message can itself throw and hide the real error. Batches and ExecuteScalar should join an existing transaction or manage their own cleanly, and failure messages should always surface.

The batch method always calls BeginTransaction after OpenConnection and always calls CommitTransaction at the end. If the caller already has a transaction running (TrwaTransakcja is true), this either fails or commits work the caller still owns. ExecuteScalar already checks TrwaTransakcja before beginning, but on success it just returns dbCommand.ExecuteScalar() and nothing commits the transaction it opened. I'll use one rule in both places: note whether the method started the transaction itself, and commit only in that case. In ExecuteScalar that means storing the result, committing if the transaction is ours, then returning. I also need to check whether the catch blocks roll back or dispose a transaction the method doesn't own, since they should follow the same rule.

Inside the batch loop, the same dbCommand gets a new CommandText for each statement, and the parameter collection is refilled from parametry. Nothing clears it first, so from the second statement on the command probably holds duplicate parameters or rejects a DbParameter that is already in a collection. Clearing dbCommand.Parameters before each fill keeps every statement's parameter set exactly as given. I'm not creating a new command per statement, because clearing is the smaller change and keeps the single command the code already reuses.

The diagnostic block reads dbConnection.ServerVersion unconditionally. On a connection that isn't open, that property typically throws, so the Exception carrying the StringBuilder text and the inner ex is never raised. I'll read ServerVersion only when State is ConnectionState.Open and use an empty string otherwise.

Tests should cover these cases. A parameterised batch of two or more statements should run. A batch inside an outer transaction should leave that transaction open and uncommitted. A standalone ExecuteScalar should have its changes committed. A failure on a closed connection should produce the wrapped diagnostic exception with the original as its inner exception.